During the data transfer into MySQL, one failing grouped INSERT throws out of the transfer routine, so the run stops partway and the rest is lost. A bad statement should not abort the whole transfer. It should be reported and written to the trace log so it can be inspected and fixed later.

This file builds batched INSERT strings in `sql` and runs them with `cmd2.ExecuteNonQuery()` in two places. One is inside the looping section, the other after the loop when `c_umow > 0`. Neither call is guarded, and a comment on the second one says so directly: a failure leaves the method. That skips `con.Close()` and everything after it. One malformed row, for example a bad date or an odd character, kills the whole transfer.

I am wrapping each call in its own try/catch. The catch writes "ERR" to the console and passes the failed `sql` to `trace.zap_linia`. That matches what I am doing for the same kind of statement in the other transfer files. I am not wrapping the whole method in one try/catch, because that would still drop every later batch.

The cost is that the rows in a failed batch are skipped, not retried, so the trace line is the only record of them. Whether `trace` is reachable from this class needs a check. A test should feed a batch that fails and confirm that later batches still run, the connection closes, and the statement appears in the trace.